The tutorial step code no longer compiles against the current shared libraries. The `using Boot;` import clashes, and `UIEnums.None` no longer exists. Showing a tutorial step, with its localized description and the arrow pointing at a button, should keep working once the project builds again.

Today this tutorial step imports the Boot namespace as a whole and calls Localization.Get unqualified. It also treats UIEnums.None as the "no button" value before it points the arrow at a button. UIEnums now uses Undefined as the empty value, as TutorialEnums does for its start state. The blanket Boot import is being dropped across the UI code too, probably because it causes name clashes. I keep the single Localization call and give it the full path, Boot.Localization.Get, instead of restoring the using directive. That keeps the Boot names out of this file.

The arrow condition compares against UIEnums.Undefined now. The meaning stays the same: no active button means no arrow target. Still to check: whether any tutorial data assets saved the old None value by name or number, because that could shift which button they point at. A test should confirm that a step with Undefined skips the button lookup and that the description text is still localized.